Two situations have no automated coverage, so a regression in either would go unnoticed. First, an administrator whose account has no allowed-devices record stored should still be able to open the call views page instead of getting an error. Second, when the calls transfer page receives two CDR files in a single upload request, both files should be stored and then listed in the files table, not just one of them. Both paths are easy to break quietly, so each needs a test that fails if the behaviour changes.

The test class already drives controllers through the `WebServer` helper, built with `standIn` and the "admin" role. One existing test checks an empty model and what was sent to `ab_mc_pbxdetails`. I am adding two tests in the same style. I am not changing any controller code. The tests describe behaviour I expect to hold, and if either one fails, that tells me where a fix is needed.

For the call views case I need a real identity user whose Id matches the user on the helper's `HttpContext`. I get that Id with `UserManager.GetUserId`, create a `TariscopeUser` with it, and put the user in the "admin" role. I create the role only when `RoleExistsAsync` reports it missing, because seeding may already have made it. If I called `CreateAsync` without that check, the test could fail on a duplicate role rather than on the behaviour I care about. I deliberately store nothing for allowed devices, since that empty state is the point of the test. I then call `TariscopeViewsController.Index` and check that it renders the "Index" view.

For the upload case I call `transfer.Index()` first, probably to set up whatever per-user state the upload relies on. That needs a check. Next I build a `FormFileCollection` with two one-byte files, "a.cdr" and "b.cdr". Both use the same field name, "file", which is how a browser sends a multi-file input. I attach them to the request form and get a fresh controller for "Upload". I assert the JSON result is exactly `{"success":true}`. Then I call `GetFiles`, take the "CDRFilesTable" partial, and compare the sorted names against both files. Sorting matters because the order of a directory or list is not guaranteed, and I don't want the test to depend on it. Sharing one field name is the edge that catches a handler that reads only the first file or overwrites the first with the second.

The new code needs several usings: Linq for `Select` and `OrderBy`, Http for the form types, Identity for the managers, DependencyInjection for `GetRequiredService`, Primitives for `StringValues`, and the Database.Context namespace, which is probably where `TariscopeUser` lives.